When on-screen results are shown for "All" classes, whether all classes of one medium or all media, the projected results show no scores or awards, because the combined set holds no entries. The control panel also blocks the projected results, so they cannot take keys or clicks. For example, clicking a line should preview its images. Both need fixing so that presenters can run results night properly.

When the medium or class choice is "All", the code builds a fresh clsClass named "All" under either the found medium or a made-up "All" medium. That class's compEntries is never filled, so whatever the results form reads from it finds nothing to score, rank or award. The fix is to fill it. I loop over currComp.MediumList and, for every medium that matches the chosen one, or for all of them when the medium is "All", add each class's compEntries. The made-up "All" medium passes the med.Name = "All" test, so it correctly means every medium.

On showing the results: cmdShow_Click currently opens frmResultsControl with ShowDialog and closes this form afterwards. A modal control panel keeps input away from the projected form. I switch to a modeless Show and hook FormClosed to close this form, so the old order still holds. I keep TopMost so the panel stays usable. A test should check that an "All" spec carries the entries of the classes it covers, with their scores, and that the results form takes a click while the panel is open.